Disposing one of the FenviMex event providers does not detach its COM event sinks. Handlers stay advised on the device's connection point, so they keep firing after disposal and the connection point is never released. Disposal should stop events from reaching those handlers.

Each event provider's Dispose reflects on Object's or its own type's "Finalize" method and invokes it on the instance. That is meant to run the provider's own cleanup, but the provider classes don't declare a finalizer. The call therefore runs the empty base finalizer. Nothing walks m_aEventSinkHelpers to Unadvise each cookie, and m_ConnectionPoint is never released. I'll give every provider a finalizer, covering the GetSample, GetTemplate, Register, Verify and the X variants. Each one takes the Monitor on this and returns early if m_ConnectionPoint is null, since no handler was ever added. It then unadvises every sink helper, releases the connection point and swallows exceptions so the finalizer thread never throws. I'm keeping the existing Dispose as it is, so the finalizer becomes the single cleanup path for both Dispose and GC.

The test binds each provider through the ErrorRaisers data. It attaches RecordError to the "Error" event through reflection, disposes the provider, then raises an error on the fake device and asserts that seen stays empty. That pins down the fact that disposal actually unadvises the sinks, for every provider type.